Classroom search on the server only returns results when the request has no keywords. A search with keywords sends back nothing, so users cannot find a classroom by name or topic. Also, the video relay in a classroom sends each member's video back to the member who sent it. The search should return classrooms that match the keywords, and video should go only to the other members.

The search handler only does work inside an `m.Keywords.Count == 0` branch. In that branch it loads every classroom from `TClassroom.GetAll()` and sends each one as its own `MClassroom_SearchResult`. Any request with keywords falls through and gets no reply at all. I want one path for both cases: walk every classroom, skip the ones where `MatchKeyword(m.Keywords.ToArray())` fails, and send each match separately as today. That relies on `MatchKeyword` accepting every classroom when the keyword array is empty. I still need to confirm this in `Classroom`, or empty searches will stop returning everything. Matching on the server keeps the client simple and the one-result-per-message shape unchanged.

The video relay skips the sender with `ipp != m.IPPortFrom`. That is a reference comparison, and the endpoint on the message is almost certainly a different object from the one stored in `_classroomCurrentMemberPeers`. So the sender gets its own video echoed back. Using `Equals` compares address and port instead. A test should check that keyword searches return only matching classrooms, that an empty search returns all of them, and that the video sender is excluded while other peers still receive the video.